The RT2012 post-processing reads the PCAD (solar system feeding decentralised tanks) outputs through the old Sto.Data_PCAD output types. The simulator engine now fills PCAD output objects of the COMETH engine's own type, so the post-processing no longer lines up with what the project actually holds. It either fails to build or fails when it casts the project's PCAD collection. Post-processing should read the PCAD outputs and their decentralised tank outputs exactly as the engine produces them, so that PCAD systems and their tanks keep appearing in the RT results.

Right now this class keeps its PCAD list as a List of COMETH.Data.Sortie.Sto.Data_PCAD.COMETH_Data_Sortie_PCAD and builds that list in the constructor. During post-processing it casts aSortie_Projet.Data_Sortie_PCAD_Collection to a List of that same type. For each PCAD it then casts Data_Sortie_Ballon_Distribution_PCAD_Collection to a List of the matching Sto.Data_PCAD ballon type, and it creates an RT_Data_Sortie_PCAD for each system and an RT_Data_Sortie_Generateur for each tank. All of this assumes that the project's output objects are the Sto.Data_PCAD classes.

The engine-side PCAD classes are now the ones in the plain COMETH namespace. COMETH_PCAD holds a COMETH_Data_Sortie_PCAD from that namespace, and that output class exposes Data_Sortie_Ballon_Distribution_PCAD_Collection as a COMETH_Data_Sortie_Ballon_Decentralise_PCAD_Collection. The project's Data_Sortie_PCAD_Collection is therefore probably populated with the COMETH types. That makes the old casts wrong at compile time or at run time, depending on how the collection is declared. The fix is to point the field, its initialiser and both foreach casts at COMETH.COMETH_Data_Sortie_PCAD and COMETH.COMETH_Data_Sortie_Ballon_PCAD, and to bring the COMETH namespace into scope.

I write the PCAD types fully qualified instead of relying on the new using alone. The Sto.Data_PCAD classes may still exist with identical short names, and other usings in this file could then make a bare name ambiguous. Full qualification states plainly which type is meant. I also keep the hard List casts instead of switching to OfType or Cast enumeration. The existing comment already documents that they assume concrete List instances and throw InvalidCastException otherwise. Changing that contract silently would hide a wrong collection type instead of surfacing it, and this change is about the types, not that behaviour.

Two edge cases still need checking. The tank collection's declared type, COMETH_Data_Sortie_Ballon_Decentralise_PCAD_Collection, has to be a List of COMETH_Data_Sortie_Ballon_PCAD, or derive from one, for the inner cast to compile and succeed. I still need to look at that class. The tank collection is created in the output's constructor, but the generator and solar-loop outputs stay null until a setter runs. So anything here that later reads Data_Sortie_Generateur or Data_Sortie_Boucle_Solaire on a PCAD output can throw if the engine has not assigned them. Beyond that, the project output class's Data_Sortie_PCAD_Collection must be typed over the COMETH class as well. Any other file that names the Sto.Data_PCAD types for this data probably needs the same switch.

A test should run post-processing on a project with at least one PCAD system that has several decentralised tanks. It should check that no InvalidCastException is raised, that one RT_Data_Sortie_PCAD comes out per system, and that one RT_Data_Sortie_Generateur comes out per tank. A project with no PCAD should leave the PCAD list empty and still pass through without error.